Calling ShowProgress can crash when no progress window has been recorded yet, for example after pairing, which shows no window. Some phone requests that open a progress window also don't record it, so ShowProgress may bring forward a stale window or none at all. It should raise the latest request's window and do nothing when there is none.

ShowProgress reads lastProgressWindow.Visibility without a null check. Its comment says the field is set only for dial, clipboard, camera-roll, SMS, e-mail or sync requests, and that contact add, update and delete windows are never stored. So before any of those requests starts, for instance right after pairing, the field is probably still null and the call throws. Three request paths build a progress window, wire dr.cbStatus to pw.UpdateStatus and call pw.Show() once dr.BeginSend() succeeds, but none of them assigns the window to the field. That is the likely contact gap.

I'll assign lastProgressWindow = pw in each of those three success branches, just before pw.Show(), and guard ShowProgress with a null check. I'm not doing the assignment in a shared helper, because the failure branches must not record a window that never appears. I'll rewrite the comment to match. A test should call ShowProgress with no window recorded and expect no exception. It should also check that after a successful send the field holds that request's window.